Several places on this patient form crash with unhandled exceptions instead of telling the user what is wrong. Searching by birth date while the date field holds text that is not a valid date throws. Clicking a grid cell whose value is null, such as a missing phone number or blood type, throws when the cell is copied into the edit fields. An ID card number whose birth-date part contains non-digits throws before the existing "请输入正确的身份证号码" check runs. Each of these cases should show a prompt or quietly leave the field blank, and the form should keep working.

Three code paths turn bad or missing data straight into exceptions. In the search query builder, when filtering by birth date, the code adds "and p.birth_dat = ?" to the where clause and then calls Convert.ToDateTime(m_dtpBirthDat.Text). If the masked text is incomplete or malformed, that call throws. The SQL fragment has already been appended by then, but nothing catches the error, so the search dies partway through.

I want to check the date before anything is added to the query. I'll parse m_dtpBirthDat.Text with DateTime.TryParse. If the parse fails, I show a warning asking for the birth date, move focus back to the field and return, the same prompt-and-bail pattern this form already uses. If it succeeds, I add the parsed value's Date, so the time part is still dropped as the existing comment says. The SQL fragment also has no trailing space. Whatever clause is appended next, such as the patient card ID branch below, probably starts with "and", so I'll add the space to keep the tokens from running together. That is worth a quick look at the following branches.

The grid cell handler copies SelectedCells[0].Value.ToString() into the matching text box for each column name. A null Value throws a NullReferenceException. DBNull, which is the more likely value from a data source, prints as an empty string, so null is the real problem. Convert.ToString(object) returns an empty string for null and gives the same result as ToString for everything else, so every branch gets the same one-for-one swap. I'll leave the repeated column-name lookups alone, because reworking them is out of scope.

In the ID card routine, the year, month and day substrings go through Convert.ToInt32 before the DateTime.TryParse check that is meant to reject impossible dates. A letter in the date part therefore throws a FormatException instead of reaching the friendly "请输入正确的身份证号码" message. I'll change these to int.TryParse calls chained with &&, so the first failure stops the rest, and initialise the three values to zero. The existing condition then also fails when the digits flag is false, which sends non-digit input to the same message and return 0 as a bad calendar date. I considered wrapping the block in try/catch, but that would be coarser and would hide other faults.

Some edge cases remain. int.TryParse accepts a leading sign, so "-1" in the month position would parse, but the date check later rejects it. Substring can still throw if p_strDate is shorter than 8 characters. That depends on how p_strDate is built from p_strID earlier, which I should check, but length handling is beyond this fix. For the birth-date search, TryParse uses the current culture. Whether it parses the masked format such as "1980年05月03日" is the same question the old Convert.ToDateTime call faced, so valid input behaves as before.

Tests should cover four things. A birth-date search with an unparsable date text shows the warning and adds nothing to the where clause or parameter lists. A valid date adds the parameter with no time part and a fragment ending in a space. Clicking a null cell in any mapped column sets the target field to empty without throwing. An ID number with letters in the date part returns 0 after the ID card message, just as an impossible date like month 13 does.